Creating a new database from the setup form only works when the old Jet file Heng9.mdb is present, because the starting data is always imported from it after the schema script runs. Installs without that file cannot finish setup. When Heng9.mdb exists, its data should still be imported as today. When it is missing, the same starting rows should be loaded from a plain SQL script run against the new database, and setup should finish with the usual success message. The form should also keep its database kind and server name under the program's own registry key.

Today cmdCDB_Click creates the database and then calls CreateDataBase. That function runs osql with -d strDateName and a fixed input path of Application.StartupPath plus "\Heng9.sql". Afterwards InputDate() and revise() always run, and they probably read from Heng9.mdb through Jet. So Heng9.mdb is a hard dependency for the data step, even though the schema step already goes through osql. Separately, the constructor leaves rkey unset. I want it opened in the constructor with CreateSubKey under "Software\" & Application.ProductName, which opens or creates that key, so the kind and server name have somewhere to live. Where rkey is read and written still needs a look.

For the missing-mdb case, the simplest path is to reuse the osql runner rather than write a second process launcher or parse the script myself. CreateDataBase already handles argument quoting with QuoteArg, the -d target and the error handling. I'll give it an optional script name that defaults to "Heng9.sql". The existing call then behaves as before, and the new call passes the data script instead. The order stays schema first, then data. If the Jet file exists, I keep InputDate() and revise() exactly as they are. Otherwise a False result from the data run exits the sub before the success message, the same way the schema run does.

One thing to watch: the script path is built from Application.StartupPath, but the existence check on "Heng9.mdb" is a bare relative name. It therefore depends on the current directory, and that is worth checking. The data script has to ship beside the executable.

Tests should pin down three things. Without the mdb, the data script runs and the starting rows appear. With the mdb, the Jet import path is taken. The default call still runs Heng9.sql.